In the scripted start runner, holding Ctrl and then doing `key F5` does not record LeftControl+F5 while the boss key is being captured. The script only works with an extra `hold F5`. A `key` line should behave like a real quick tap, so a plain Ctrl+F5 tap is captured.

Today 按键 handles `key K` in three steps: Engine.PressKey, one Engine.Step, then Engine.ReleaseKey. The key is down for exactly one frame. The current test spells out the consequence: the tap is up again in the frame after it went down, before two keys were held together. The capture code probably looks for the combination in that later frame, so it never sees Ctrl and F5 together. A person's tap lasts more than one frame, so I'd rather make the script input realistic than loosen the capture logic in 设置UI, which works for real play. For `key`, I'll run two frames before the release, so the key is down in one frame and still held in the next. GetKeyDown still fires in the next frame and GetKeyUp in the frame after it.

Each `key` line now costs one more frame. Other scripts that count frames or time around `key` probably need a look. The header doc line for `key` and the comment on 按键 should now describe a tap, not a one-frame press. The test should pin down that "> key F5" is followed straight away by "老板键文本: LeftControl+F5", with no `hold F5`.